A business item has no way to carry extra per-item hints for the client, such as which field is read-only. The API needs to send these hints alongside the item, in a response header and not in the JSON body, so clients can adjust their behaviour without any change to the item payload.

Right now the business item exposes its data through GetValue, with helpers like BaseDocumentId and GetTransactionWMS, and is serialized to JSON. Nothing on it holds client-facing metadata that stays out of the body. I want a string-to-string dictionary on the item, named EXP to match the response header. I mark it JsonIgnore so the serialized item payload does not change, and I initialise it empty so callers can add entries like "RO" without a null check. Keeping it separate from the header values also means the new in-place field translation, which walks item.Header, won't touch these hints.

For the header value I add a small static serializer that turns the dictionary into JSON and treats null as an empty map. That way whoever writes the header always gets valid JSON, and setting the header itself stays with the response code. A test should check that an empty or null dictionary serializes to an empty JSON object, that entries round-trip, and that EXP is absent from the serialized item.